The wrapper class AdvancedFurnuce, and sibling wrappers such as UltimateSpruce, InvestBuffDataPublicStDeGeIngeOnStVoboBo33 and GetTravelEntryNode, no longer build against the interop library. Each native call hands over its exception slot in a form the invoke entry point does not accept. The string-returning members call a conversion helper on IL2CPP that the library does not provide. Until these build, none of the game-side calls can be used. I want these wrappers to compile against the library as it is. Behaviour must stay the same: native exceptions are rethrown as managed ones, and native strings come back as managed strings.

Every method in AdvancedFurnuce follows the same shape. It prepares a nint exception slot, calls IL2CPP.il2cpp_runtime_invoke with the method handle, the object pointer and an argument block, and passes the slot with ref. It then calls Il2CppException.RaiseExceptionIfNecessary on the slot, so a native failure never returns normally. The virtual members (Awake, AttributeEvent, OnAfterInitText) first resolve the handle through il2cpp_object_get_virtual_method, so a native override is the code that runs. The compiler-generated lambda bodies call the handle directly. The bool-returning lambda unboxes its result only after the exception check. The string-returning lambda passes its result to IL2CPP.TalreZoringToManaged. That name is unclear, and it is not a member the library offers.

There are two separate compile problems. First, il2cpp_runtime_invoke probably declares its exception parameter as out, so every ref argument is rejected. Second, the library's conversion from a native string pointer to a managed string is IL2CPP.Il2CppStringToManaged. The sibling wrappers show the same two faults, so this is a pattern across the bindings and not a one-off in this file.

I can see two other approaches. I could add a ref overload of il2cpp_runtime_invoke and a TalreZoringToManaged forwarder to the shared interop layer. That would leave many wrappers untouched, but it widens a shared surface just to keep wrong call sites alive, and the next regeneration would meet the same mismatch. Fixing the call sites to match the library is smaller and easier to reason about. I keep everything else at each call exactly as it is: the virtual-method lookup, the argument block, the RaiseExceptionIfNecessary call straight after the invoke, and the unbox coming after it.

On edge cases: with out, the callee must write the slot, so the existing default(nint) initialisation becomes redundant. It is harmless, and I leave it so the methods stay uniform. A null argument block (the null intPtr) is still passed the same way. In the plant lambda, a null plant still reaches native code as a null pointer through Il2CppObjectBaseToPtr. For the string conversion, the native result could be a zero pointer. I expect Il2CppStringToManaged to map that to null, but that still needs a look so the getter does not start throwing on an empty native field. The exception check still runs before the conversion, so a failed call never converts a garbage pointer.

Beyond this file, every other wrapper that passes the slot by ref or uses the unclear conversion name needs the same treatment: UltimateSpruce, the InvestBuffData subclass and GetTravelEntryNode. In GetTravelEntryNode the stale using directives for game namespaces also get dropped. I will search the whole project for both patterns rather than trust that I have caught them all, because any leftover breaks the build just the same.

A test should first confirm that the project compiles. Then it should pin down behaviour. A native method that throws must surface as a managed exception from the wrapper, not return. The OnAfterInitText lambda should return the same text the native side produces. A null native string, through a string getter such as trigger_PortName, should come back as null rather than throwing. A virtual call such as Awake on an object with a native override should still dispatch to the override.